Each view builds its API address from a hardcoded absolute host string. Some views point at one host and others at a different one, for the same subscriber endpoints. Switching environments, for example to a staging or test backend, means hunting through every view and editing each literal by hand, and it is easy to miss one. We want every subscription-related request in this view to use one app-wide base address, so the backend can be changed in a single place.

In this view, four calls build their URL from a literal host plus a path under /wp-json/v1/subscribers. Both Checksub overloads GET the subscribers path with SubscriberID appended. There is also a POST that subscribes and a DELETE, built through an HttpRequestMessage, that unsubscribes. The other views repeat the same pattern, and some of them use a different host for identical routes. That is the real problem: the base address is scattered and inconsistent. I will replace only the host part with App.ApiUrl and leave each path and query exactly as it is. App.ApiUrl probably needs to be added to App, or checked there if it already exists, and the same substitution goes into the other views, including the events-schemes, taxonomies and notification calls. I am not pulling the requests into a shared client or service here. That would be cleaner, but it would also touch the blocking .Result calls and the separate HttpClient instances, and this change should stay a pure address move.

The main edge case is the slash between base and path. Every path I concatenate starts with "/", so App.ApiUrl must have no trailing slash, or the URLs will contain "//". With the DELETE, new Uri will throw if App.ApiUrl is empty or lacks a scheme, so its value needs a look. A test should check that each request URI equals App.ApiUrl followed by the same path and query as before, for both the GET-with-ID form and the bare subscribers form.